Every call site that reaches a manager has to spell out a singleton wrapper: SESingleton<ConfigManager>.Ins for config, and VelnoTixSingleton<T>.Ins or VelnoTixSingleton<T>.GenerateObject for the MonoBehaviour managers. That happens in the download flow, the server and web-service code, the console harness and the tests. The wrapper names are noisy and leak an implementation detail into every caller. We want each manager reachable by its own type name, as in ConfigManager.Ins, ServerManager.Ins and DownloadManager.GenerateObject("…"). Behaviour must stay the same. Only how callers refer to the instances should change.

At the moment the harness's Main loads config through SESingleton<ConfigManager>.Ins.LoadConfigFileInEditor(). It creates each manager with VelnoTixSingleton<X>.GenerateObject("X") and then reads VelnoTixSingleton<DownloadManager>.Ins, VelnoTixSingleton<ResourceManager>.Ins and VelnoTixSingleton<WebServiceManager>.Ins. The same generic-wrapper spelling runs through the download manager's URL selection and script-version check, ServerManager's header and version getters, WebServiceManager's Awake, and the tests. Nothing is broken. Every caller just has to know which base singleton a manager uses, and the generic type argument repeats the class name.

If each manager derives from its singleton base with itself as the type argument, the static members Ins and GenerateObject are probably already inherited. In that case ConfigManager.Ins and ResourceManager.GenerateObject resolve to the same statics, and no new accessor has to be written. I still need to confirm the inheritance for each of ConfigManager, LanguageManager, ServerManager, WebServiceManager, DownloadManager and ResourceManager. Any manager that doesn't inherit that way would fail to compile here rather than misbehave. So the job is a mechanical rewrite at every call site, and I'll leave the singleton bases themselves alone. The generic type argument should select the same static storage, so the object name passed to GenerateObject, like "LanguageManager", stays as it is. The parameterless GenerateObject call used in HotUpdateTests stays too.

Other files beyond the ones I've listed probably use the old spellings as well, so I'll search the whole project for both wrapper names and convert every hit. A grep returning nothing is the completeness check. The existing tests cover the behaviour: the hot-update check replies, version rules, server list requests, the web-service response path, and the console run that loads ui/button and queries server info. These should pass unchanged apart from the renamed access. Host.Fresh<T> stays generic, because it is a test helper and not the singleton wrapper.